Removing a main operation button by type does not work right. When two matching buttons sit next to each other, one is skipped and left behind. The removal also drops every button of that type, even ones the UI logic still lists, so a surviving button of the same type vanishes. Only the buttons the logic no longer lists should go.

Today the loop walks m_lMainOperaBtnInfo. For each entry whose OperaBtnType equals type, it calls RemoveAt(i) on the info list and on m_lMainOperaBtnPanelListButton, and removes that panel through m_iUiLogic.RemovePanel. Each RemoveAt shifts the next element into slot i, and the for-increment then steps past it, so the second of two adjacent matches is never checked. The loop also matches on type alone. Any other button of that type that the logic still holds in m_iUiLogic.MainOperaBtnInfoList gets torn down with the rest.

I want two changes. First, remove an entry only when it matches the type and is no longer in m_iUiLogic.MainOperaBtnInfoList. Second, decrement i after a removal so the shifted item gets checked. Iterating backwards would also fix the skip, but the index-based pairing with the panel list reads more naturally forward, and the existing Count > i guard on the panel list still holds either way. Contains probably relies on reference equality of the info objects, which still needs a check. A test should cover two adjacent stale entries being removed and a still-listed same-type button surviving with its panel.